File-based queries fail on input that is ordinary in practice. A CSV query over an empty file, or a CSV line with fewer fields than the header (a short or blank line), makes the data set call throw instead of returning data. An Excel query over a workbook whose sheet is empty throws as well. Users load files they don't control, so one empty export or one ragged line should not break the whole query. Wanted: an empty file or sheet yields an empty data set, and missing trailing fields in a CSV line come through as DBNull.

In `CsvQueryEngine`, the header is read with `sr.ReadLine()!.Split(...)`. On an empty file `ReadLine` returns null, and the null-forgiving operator only hides that. The `Split` call then throws, and the existing comment already admits it. The row loop runs `i` from 0 to `columns.Length` and reads `rows[i]`. A line with fewer separators than the header therefore indexes past the end of its field array and throws too. In `ExcelQueryEngine`, `ws.FirstRowUsed()!` returns null for a sheet with no used cells, so calling `CellsUsed()` on it fails in the same way.

For the CSV header I'll use a null-conditional `Split` with a fallback to an empty array. An empty file then produces a table with no columns. The `while (!sr.EndOfStream)` loop never runs, so there are no rows either. For the row loop I'll bound the index by both `columns.Length` and `rows.Length`. Fields the line doesn't have are never assigned and stay DBNull on the new row. For Excel, a null-conditional on `FirstRowUsed()` skips adding columns. `RowsUsed().Skip(1)` on an empty sheet should yield nothing, though that iteration probably deserves a quick check.

I considered other options. One is throwing a clearer error for empty input, but an empty export is a legitimate "no data" answer, not a fault. Another is skipping short lines entirely, but that throws away real values: a line like `07.03.2023;3` carries a date and a quantity worth keeping. Padding the field array to header length gives the same result as bounding the loop, with an extra allocation. The bounded loop is the smallest change and keeps the rest of the per-field conversion untouched.

Edge cases. A truly blank line splits into a single empty string, so only the first column is touched, with an empty value. How `_columnType` and the conversion treat that empty string for a Date column still needs a look. Lines longer than the header are already cut off by `columns.Length`, and that doesn't change. The test file ends with a newline, so `EndOfStream` is reached after the last data line and no extra blank row appears. With an empty CSV the engine still goes through the data set pipeline with zero columns. The empty query defines no attributes, so the calendar expansion and mapping should have nothing to do, but that is inferred rather than checked.

The existing CSV test needs a third data line with only the date and quantity. The row count goes from 2 to 3, and the name assertion must be limited to the first two rows, because the third row's name is DBNull. I'll add an empty CSV file and a separate query over it with the same path and separator settings. For Excel I'll save a workbook containing a single empty worksheet and define a query over it.

The tests should pin down several things. The short CSV line yields a row whose `Csv.Qty` is 3 and whose `Csv.Name` is DBNull. The empty CSV and the empty Excel sheet each produce an empty data set, not an exception. All the existing assertions on dates, doubles, the cp1251-decoded names and `Calendar.Year` still hold for the first rows.